In the multi-employee assessment report, an employee with no smile records in the chosen period, or no manual checks, currently gets 0 for that item. The 0 still counts in the weighted total, so someone with a 70 smile score and no manual check shows a total far below 70, and someone with no data at all looks like they scored 0. Missing items should read "无", be left out of the weighting, and give a total of "无" only when both are missing. Separately, the record list's leading column is hidden at zero width and should be given some width.

Today the report loop sums TotalScore divided by the row count, so smile becomes the average when rows exist and stays 0 when none do. For manual checks, it sums into manual, counts checks, and divides only when checks is non-zero, otherwise leaving 0. Then it always prints both rounded values and the total (smile·smileWeight + manual·manualWeight)/(smileWeight + manualWeight). A missing item is therefore shown as 0 and also pulls the total down. That is how E2 in the test ends up at 0, since it has no smile records and no manual checks. The fixture line I add for E2 also has one out-of-range record, and the expected smile value is 70, so that record is probably excluded by the query.

I want "no data" kept apart from "scored 0". So I count smile rows in a `records` counter, add up the raw scores, and divide once after the loop. Dividing inside the loop would work, but it hides the count I need later. I also move `checks` up next to `records`. Then I build the total from `sum` and `weight`, adding each item's weighted score and its weight only when that item has data. If only smile is present and smileWeight is non-zero, the total is just the smile average. If neither is present, weight is 0 and I print "无" rather than dividing by zero. I considered simply labelling the zeros "无" while keeping the old formula, but the total would still be skewed, and that is the real complaint. The rows are strings handed to the report form, so a text placeholder is fine there. The report form may need a look in case it parses these cells as numbers.

There are a few edge cases to keep in mind. If the check table does not exist, records stays 0, which is correct. A genuine average of 0 still shows as "0", because I test the counts and not the values. If both weights are 0, weight stays 0 and the total is "无". E1's expected total (85×40+8×100)/140 should come out unchanged, since both of its items are present.

The tests should pin this down. C1 with nothing should show "无" in all three columns. E2, with one in-range smile record of 70 and no manual checks, should show 70, "无" and 70. E1 stays at 85, 8, 30, and the row count stays 3.

Unrelated to the report, the list view's first placeholder column gets a width of 24 instead of 0. The resize handler fixes column 1 at 60 and splits the rest across five columns from ClientSize.Width − 60. I have to subtract those extra 24 pixels too and use 84, or the columns will overflow and show a horizontal scrollbar.